Nothing covers the settings window's OK path for a destination on a removable drive. A user who types a new backup folder such as E:\bk needs it to pass the window's checks without error dialogs, become the current destination, and still be there in the saved settings file after a reload. A test should guard this.

The form tests build a CFrom over BaseM.Ac and BaseM.S, and use xload on Scfil to read back what was saved. Other tests check fields such as SubF and DE on the first list entry, but none enters a destination path and presses OK. A drive letter like E: means nothing on the machine that runs the tests. It looks like the volume layer can be pointed at a directory through the BT_VOLUMES environment variable, with one subfolder per drive letter, which is probably how the device tests already fake volumes. So I set BT_VOLUMES to a "vols" folder under tmp and create E\bk inside it. I set S.Tmp to /dev/shm and turn S.auto off so that the form does not start anything on its own.

The test shows the form, finds bTbx and sets its text to "E:\bk", then clicks OKBtn inside Boxes and asserts that no message box appeared. It then checks that S.Btp.Pas is "E:\bk\", with the trailing separator normalised, both in memory and after reading the file back. Dispose must clear BT_VOLUMES so the variable does not leak into other tests.